In the response-verification path of WelrarexUtil, the object built after a successful SM2 signature check is named welrarexResponse2. That name says nothing about its role and reads like a leftover duplicate. Rename it to describe that it holds the verified response, with no change in behaviour.

When signSm2.verify accepts the signature over signedBytes, the code parses headerJson into a ResponseHeader. It builds a new WelrarexResponse, sets the header, blanks the header's sign data with setSignData(""), sets the body to value and returns the object. The variable is called welrarexResponse2. The numeric suffix suggests there is another response variable somewhere nearby. A reader has to work out which one is the trustworthy, post-verification result and which one is not. The problem is readability only; the logic itself is fine.

I'll rename the local to verifiedResponse so the name states what the object is. The variable is local to that if-block, so nothing outside it needs to change. The statements, their order, the empty sign data and the error logging on the failure branch all stay exactly as they are. I won't touch anything else in the method. Existing tests of the verify path should pass unchanged: the returned response still has the parsed header, empty sign data and the original body.